Assigning a variable misbehaves when the output format is hexadecimal, octal or binary. The right side comes back as text such as 0x1F, which isn't read as a number, so the variable silently gets 0. A right side that produces no number at all, such as an unknown word or a division by zero, is also stored as 0. Assignments should keep the correct value in every output format and reject right sides that produce no number.

Today the assignment branch evaluates the right side through Calc_Main, takes the formatted message text and runs Double.TryParse on it with the current decimal sign's NumberFormat. It allows thousands separators because the Decimal format inserts them. In Hexadecimal, Octal or Binary output the text carries a 0x, 0o or 0b prefix, so TryParse fails. The result, assignment_fine, is never checked, so Set_Var stores the 0 that TryParse leaves in setVar. Error text from Calc_Main, such as for foo or 1/0, fails the same way and is also stored as 0.

I will keep the parse-back-from-text route rather than carry a raw double out of the engine. The existing comment says the stored value is rounded to the set number of decimals, and this route keeps that. Before parsing, I pass the message through CalcEngine.Convert_BinOctHexToDec so prefixed results become decimal text. I need to confirm it leaves plain decimal strings, separators included, unchanged. If parsing still fails, I throw instead of storing. Probably an enclosing catch turns that into the "Invalid assignment: …" message, but I should check. Tests should cover y = foo and z = 1/0 being rejected. In hex mode, x = 0x1F should report x = 31 and x+1 should give 0x20. In binary mode a plain v = 5 should still work. The output format must be reset to Decimal afterwards.